Two settings have no effect until the program restarts. First, the language picked on the Interface page of the settings dialog is never used: the translation always loads without regard to the user's language, so dates and texts stay in the default language even after saving "de". Second, a CRM integration enabled and saved in the settings is not linked as an address book while the program runs, so its contacts are missing. Both should take effect as soon as the settings are saved. Saving again must not link the same integration a second time.

Today the startup code calls `gSession.GetTranslation(My.Application.Info.ProductName)` with only the product name, so the `User\Language` value the settings store is never passed along. After the main device is added to `gAccounts`, a loop walks the `CRM` sub-packets under `gDeviceMode & "\Devices"`. It skips disabled ones, loads each add-in with `CreateNetObjectFrom`, keeps it only if it implements `IDeviceContacts`, hands it `gTranslate`, adds it to `gAccounts`, and registers it when `Initialize` and `Load` both succeed. That loop runs once, inline, at startup. `Configure` saves the settings, refreshes `xCombinedSettings` from `m_Settings`, calls `ApplySettings` when `gTrayMenu` exists, and returns. It does not touch either the translation or the address books, which is why both changes wait for a restart.

For the language, I pass `xCombinedSettings.Value("User\Language")` as a second argument to `GetTranslation` at startup. In `Configure`, I load the translation again right after the `ApplySettings` call that follows the refresh of `xCombinedSettings`. At startup that call sits before `CombineSettings()`, so I still need to check that `xCombinedSettings` already holds the user's language at that point. When the value is empty, the call should fall back to the default language, the same as it does now.

For the address books, I move the loop into its own private routine with the usual `On Error GoTo eTrap` / `DealError` / `Resume Next` pattern. Startup and `Configure` both call it. Calling the old loop twice would add every integration to `gAccounts` again, so the routine has to skip any entry that is already known. The natural key is the integration's `Id`. Asking `New UCClient.AccountManagement("").GetDevice(CStr(xCrm.Value("Id")))` whether a device with that Id exists is a better test than a tracking list of my own, because it uses the registry the books already go into. In `Configure` I only link when `gTrayMenu` is not Nothing, which follows the guard already used for `ApplySettings`. That probably keeps the settings dialog shown at startup, before sign-in finishes, from linking books early, since startup links them itself later. I reload the translation before linking, so a newly linked book gets the current `gTranslate`.

A few cases need care. Disabled entries are still skipped. An add-in that is not `IDeviceContacts` is still dropped before it reaches `gAccounts`. A book that fails `Initialize` or `Load` still sits in `gAccounts` without being registered. Since the skip check asks the registry, such a book may be created and added again on the next save. That needs a look.

The tests should cover both effects. For the language, select "de" on the Interface page, save, and check that `gTranslate.TranslateDateTime(#1/5/2024#, True)` starts with "Freitag". Then reset the language to empty. For the CRM, switch the mode to CRM, choose an add-in file, enable it and save. Then save once more and check that `gAccounts` holds exactly one entry with that Id and that `AccountManagement("IDeviceContacts")` contains it. Then restore the mode and delete the entry.